The lap-progress code uses a misspelled local, `caardist`, for the car's distance to the next checkpoint. The same kind of unclear naming shows up elsewhere in the checkpoint and power-up code. Rename these so they read correctly and match what they hold. Behaviour must stay exactly the same; the aim is readability for whoever maintains the track math next.

In LapProgress, the magnitude of the vector from the car to the next checkpoint goes into a local called `caardist`. It feeds two things. The cosine projection `d1` gives `progress = sectorlength - d1`. For human cars, the sine offset `d2` is compared against the lerped checkpoint width scale to decide whether the car is off the racing line. The typo is only cosmetic, but this is dense geometry, and a misspelled name makes readers wonder whether it is a different quantity from something else. I will rename it to `cardist` at its declaration and at both uses, and change nothing in the math.

Related files get the same treatment: an index named `ime` becomes `ix`, a quaternion `temp` that only carries the checkpoint's yaw becomes `yaw`, and in PowerUpManager `cp1Pos`/`cp0Pos` are renamed so they line up with the `cp1`/`cp2` indices they are read from. A rename is the only change wanted. Reorganising the projection code would risk changing results. The one thing to watch is that every use is renamed so the file still compiles. There is no new behaviour to test; existing lap-progress and off-track results should come out identical.